The thumbnail handler is reused across requests, but nothing verifies that one request cannot affect the next. A small thumbnail request followed by a default-size request for the same page should still return full page dimensions. A thumbnail of a page that has been turned by 90 degrees should come back turned, not stale. Both behaviours need regression tests.

The existing full-size test builds a fresh GetThumbnailHandler, calls WriteThumbnailData once with no size, and checks that the PNG matches the page's ImageWidth and ImageHeight. Because the handler is marked reusable, a single instance can serve many requests. Any state it keeps, such as a cached image or the last requested size, could carry over. A one-shot test on a new instance cannot catch that. I will change the test to keep one handler, first request a 120 by 120 thumbnail, then make the default call, and still expect full page dimensions.

The second risk is caching across edits. I will add a test that creates a document through EditPagesTests.NewDocument and records the thumbnail size from the shared handler. It then turns page 1 by 90 degrees with DocumentHandler.RotatePage and requests the same thumbnail again. The new size should have width and height swapped. A square thumbnail would make that check pass trivially, so the test must also assert that the first size is not square. I am not changing any production code here. If either test fails, the handler's reuse or caching needs a closer look.